Uploading an OS template through a virtualization server does nothing useful at the moment. The base class only declares UploadTemplate abstract, so each back end has to supply its own, and the VMware path doesn't really have one. The template file at SourcePath needs to be copied to TargetPath on the datastore, as the worker sees it through a mounted datastore folder. A missing source should come back as a distinct, reportable error instead of a crash.

Right now VirtualizationBase declares UploadTemplate as abstract, and the base file pulls in the worker's Utilities namespace. The factory is being changed to return VMWare for the "vmware" provider, and that back end probably has no working upload of its own. The simplest upload that fits the model is a plain file copy. TargetPath is the datastore path as this machine reaches it, through a mounted datastore folder, so no SCP or API transfer is needed. The WinSCP import is also leaving the VMware-side file. I'm making the method virtual in the base so every back end gets the copy and any of them can still override it.

I create the target's directory first (from the full path, so relative paths resolve), then copy with overwrite so that re-uploading a template replaces the old one. I catch every exception and never throw. FileNotFoundException and DirectoryNotFoundException map to ErrorCode "NotFound", anything else maps to "Failed", and ErrorDesc always carries the message. TargetVhdPath is set even when the copy fails. The usings change to Common.Provisioning.Dtos. Tests should cover a successful copy into a directory that doesn't exist yet, overwrite of an existing file, a missing source giving "NotFound", and some other failure giving "Failed".